Pressing the help button a second time while a help page is already open makes the help sequence go wrong. That page ends up queued more than once, and closing it does not return to the main menu. A repeated press should not duplicate entries, so a single close should end the sequence.

StartHelpSequenceShow walks helpArr and adds each item that is not deactivated to activeHelpQueue. It never empties the queue first, so each extra call appends the same items again. Then, for every queued item, it adds CloseFirstItem as a click listener on that item's "Close" button. On a repeat call the button collects one more listener for each time its item now appears in the queue, on top of the one it already has. One click then fires CloseFirstItem several times, and the queue holds duplicates, so the flow breaks.

I'll clear activeHelpQueue at the top of the method. Before adding the listener, I'll remove CloseFirstItem from the button, since RemoveListener does nothing when the listener is absent. I prefer this to guarding the AddListener with a check, because it keeps exactly one listener per button, however often the method runs. The coroutine that shows the first item probably still needs a look, to see whether a second start overlaps a running one.

The test should cover this: with HelpBoosters showing, press HelpButton again, then press Close once, and expect MainMenu.